Calling Dispose twice on a MediaFile sends a second close for an alias that is already gone, which goes against the usual IDisposable contract. Asking Status after disposal also issues a command on a dead alias. A repeated Dispose should do nothing, and Status should report Unknown once the file is closed.

Right now Dispose unconditionally sends "close " plus the alias through SendCommand. The summary on Dispose already says that later commands on the alias fail. So a second Dispose, or any read of Status after closing, sends another command to an alias that no longer exists. Status queries "status <alias> mode" and maps the reply through a Select Case. After close, that reply probably comes back as an error or as empty text instead of a real mode. I want Dispose to be idempotent, as callers of IDisposable expect, and I want Status to give a clear answer after closing.

I'll add a private _closed flag. Dispose returns early when it is set, and sets it only after the close command has been sent. Status checks the flag first and returns StatusInfo.Unknown without talking to the device. I'm not guarding every other member such as Play or Stop; those keep failing as documented. Tests should pin down two things: a double Dispose sends exactly one close, and Status after Dispose is Unknown without any status command being sent.